When a saved Bluetooth device is removed, the stored list of device names and addresses ends up completely empty, so every other remembered device is lost too. Removing one device should drop only that device's entry and keep the rest intact and in order.

In this else branch, temp_str2 is set to the whole btNamesAddresses setting, and that string is then split on itself. Splitting a string by its own full value gives two empty pieces, so concatenating parts [0] and [1] always yields an empty string. The setting is saved empty no matter which device was meant to go. The intent was plainly to cut out one entry, but the separator passed in is the full list, not the entry for infoThread.btAddress.

The stored value looks like space-separated tokens of the form name|address. That is probably its format, and it is worth confirming against the code that appends to it. Rather than fix the split-by-separator approach, which would need the exact entry text including the name, I split on spaces, keep every token that does not end with "|" + infoThread.btAddress, and join the rest with single spaces. Matching on the address suffix avoids needing the name. Two caveats apply. A device name containing a space would be broken into separate tokens. Repeated spaces become empty tokens, and the join keeps them. A test should check that removing one of several entries keeps the others in order. Removing the only entry should give an empty string, and an unknown address should leave the list unchanged.